The inventory test suite covers batch stock, bills of materials and inventory transactions on the demo company, but nothing checks the inventory movement list. That service is now gaining SAP stock postings next to the Beas ones, so it needs coverage. Nothing yet confirms that Beas receipts and issues come back with the right in and out quantities, that the item and warehouse filters work, or that the newest movement is listed first. I want a test on the demo database that pins this down and rolls back afterwards, so the coming changes cannot quietly break the Beas side.

The test class has one pattern. Each test runs inside WithDb, writes its rows, calls a service and asserts the outcome, and the transaction is rolled back afterwards. Inventory movements have no test at all. The movements service is being extended with a SAP query, BuildSapQuery, which reads the SAP postings and can narrow them by batch or serial number. Before that lands, I want the existing Beas path fixed by a test, so that any regression in how the two sources are combined shows up.

I seed BeasInventoryMovements directly with three rows for a made-up item, T_MOVED. The first is an issue of 2 in T_W1 dated yesterday (In0Out1 = 1). The second is a receipt of 5 in T_W1 dated today (In0Out1 = 0). The third is a receipt of 7 in T_W9. The TransNum values are high and made up, so they should not collide with demo data. The T_W9 row is there only to prove the warehouse filter drops it. Putting the two remaining rows on different dates makes the order unambiguous, so "newest first" is a real assertion and not a tie-break accident. The item code is invented, so any SAP postings the service might merge in should probably not match. That keeps the expected count at exactly the two seeded rows, but I still need to confirm how GetMovements combines the sources.

I construct InventoryMovementsService by hand with the context, a null second dependency and a NullLogger, as the other tests do for their services. That only works if the code path I call never touches the second dependency. It seems to be needed only for things like tenant or configuration lookups, but I still need to check that GetMovements does not reach it. The query goes through StockMovementQueryDto with ItemCodes, Warehouse, Page 1 and MaxToShow 50. So I also cover the paging result: TotalCount should be 2.

The assertions compare the (InQty, OutQty) pairs in order. I expect (5, 0) for today's receipt and then (0, 2) for yesterday's issue. This checks that In0Out1 maps to the correct column and that the results are sorted newest first, in a single statement. The file also needs usings for the Beas movement model, the stock movement DTOs and the movements service namespace. I extend the class summary to say it now covers movements too. Seeding SAP postings is left out of this test, because those rows are probably harder to insert in a rolled-back test.